The card image path helpers in SephiCatalogCardItem each build their path into a throwaway local variable and then return it. That adds clutter to functions that do nothing but produce one string. Tidy them so each helper returns its path directly. The paths returned for every size and fallback must stay exactly the same, since image loading depends on them.

Each static path helper, such as GetCardBigImagePath, GetCardBackUpImagePath, GetCardWallImagePath and the small-card and wallpaper-backup helpers, assigns a concatenated string to a local `path` and returns it on the next line. The local has no other use: no logging, no branching, no second assignment. I can return the concatenation expression directly, which drops a line from each body and makes each helper read as a single mapping from IDs to a path. I considered going further and factoring the shared "card/<size>/card_<creationId>_<cardId>.<ext>" shape into one formatter. But the comment on the small-card helper already documents that shape, and a shared formatter would make it easier to mix up sizes and extensions, so I'll keep each literal spelled out.

The thing to guard is that the strings do not change. Folder names, the underscore separators and the extensions (.png for the 84x112png small card, .jpg for 640x853, 180x240, 640x1136 and 240x320) must match character for character, or the fallback chain described in the comments would silently fail to find images. Callers should need no edits because signatures and return values stay the same. A small test that calls each helper with creationId "12" and cardId "3" and checks it against the documented path, such as "card/84x112png/card_12_3.png", would lock this in.